The punch-reminder switch in the settings fragment still reads and writes its preference through the old per-instance key holder on the preference wrapper. The other screens now use the shared storage keys. The switch should use those shared keys too, so the reminder setting is stored under the same key that the rest of the app reads.

ConfPunchReminder reads the switch's initial state with _preference.GetBoolean(_preference.key.IsPunchReminder). Its CheckedChange handler writes straight back through the same key, since there is no separate save step. The other activities are moving to the static PelriTra.DataStorageKeys constants: the login screen for company, user name and handshake, the base activity for HandShake, and the main activity for the admin flag. If this fragment keeps using the old key holder, it stays tied to an API that is probably going away. If the old key's string differs from the new one, it could also fall out of step with whatever consumes the reminder flag.

The fix is to use DataStorageKeys.PUNC_REMINDER for both the read and the write, and to leave the immediate-write behaviour alone. Making the wrapper expose the old key again would keep two sources of truth. I still need to check that the reminder consumer reads PUNC_REMINDER, and decide whether a flag stored under the old key needs migrating. A test should toggle the switch, then confirm that GetBoolean(PUNC_REMINDER) matches the new state and that reopening the screen shows it.